The dev-mode unlock logic in the About screen's view model uses constants named with "Tab" where "Tap" is meant. The names mislead readers into thinking the logic is about tabs rather than screen taps. Rename them so they describe taps, with no change to when dev mode activates.

The view model keeps a sliding list of tap timestamps, `_dateList`. It removes the oldest entries while the count exceeds `RequiredTabCountForDevMode`, which is 7. When the count equals that constant, it checks whether less than `RequiredTabMaxTimeInSec`, which is 3 seconds, has passed since the first timestamp. If so, it sets `doActivate`. The doc comment already says "7 taps", and so do the inline comments, so the constant names are simply misspelled. A reader skimming the condition could think it counts tab switches. I am renaming both constants to `RequiredTapCountForDevMode` and `RequiredTapMaxTimeInSec` and keeping their values.

Both constants are private, so every reference should be inside this class. I am updating all three uses: the trimming loop, the equality check, and the time comparison. I still need to search the project for other uses of the old names, such as in comments or tests that mirror them. Because behaviour doesn't change, existing tests, if any, should pass as they are. A useful test would pin down that seven taps within under 3 seconds activate dev mode and taps spread beyond that do not.